The hub's web port sometimes gives a request the answer to an earlier one. When a panel answers after the earlier request has already given up waiting, the next command (for example get_price) receives that stale reply instead of its own. The test fixture hides this by firing a throwaway command before each test. Other problems: a panel's plain NACK to change_receipt is not reported as a proper error, and the receipt download/restore of CDG codes across panels and cancellations is not well covered. Every request should get only its own answer, and these flows should be tested directly.

The web server keeps one shared jsonAnswer. A request handler loops, sleeping and checking whether jsonAnswer.message has been set, and takes whatever it finds. Nothing resets that field when a new request begins. So if a panel replies after the previous request's wait has run out, the processor still calls AnswerToClient, the message sits there, and the next request picks it up at once. The fixture's Settle method, which the panel and relay test constructors call, exists only to soak up such leftovers with a harmless service_status command. That is a workaround that hides the bug.

My fix is to clear the shared answer right after parsing each request, before the command is dispatched. The setter and the polling read then go under a lock on jsonAnswer, so a late writer cannot set message halfway through while the poller serializes it. I considered tagging answers with a request id. That would mean changing every processor that calls AnswerToClient, and the hub serves one request at a time anyway, so clearing at the start is enough. With that in place Settle goes away, along with its calls in both constructors, so the tests run against the real behaviour.

The test for this has the panel answer the manual ;CR;2;G;9 frame only after a 5500 ms sleep. The manual command then probably times out before the reply arrives. One second later a get_price runs, and its ;CR;2;D; reply takes 500 ms. That call must return "Comando GetPrice Procesado" and not anything coming from the G frame. The timings in the test rest on the hub's wait being shorter than the delayed reply, so I should confirm that.

The change_receipt refusal is a separate crash. The processor checks parts[1] == "CR" && parts[3] == "K" once parts.Length > 2. A bare ";CR;NACK" splits into three parts, so parts[3] throws. Guarding with parts.Length > 3 lets the refusal reach the normal error path. The refusal theory gets a case for change_receipt&receipt=9 that expects "Comando ChangeReceipt no pudo ser Procesado".

The receipt download test gets reworked around a helper that runs the download, checks ;CR;2;A;, confirms, checks the CDG000 switch, and returns what the panel received. It should pin down several things. A cancelReceipt on a panel with nothing in progress sends that panel nothing. After a download, a panel restores its own CDG001. A panel that already reports CDG000 stays silent afterwards. A later download on a different panel restores that panel's own code and not a value left over from the previous one. The Dominus stub now answers for any PCC rather than only PCC310, because several panels are used.

Timing edge cases remain in the shared-fixture tests. ReplyWithCdgCodes sleeps 200 ms first, so a frame from an earlier test passes before new replies are registered. That matters because the hub asks ;CR;2;M; only 100 ms after ;CR;2;A;. In the cancel test, the cancel can land either before the restore or while it is running. Asserting error == false is too strict there, so the check accepts either "El envio de Recibos fue cancelado por el usuario." or the "Restableciendo codigos" message. It still requires the ;CR;2;C;CDG001;;;;CDG002; restore frame.